On the send-gift screen, tapping a friend in the friend list does not choose them, so a user cannot pick who gets a gift. The friend they pick should show as the selected recipient. The send-gift flow also has no tests, so nothing checks that the gift-user list loads or that a received gift shows its sender's message.

The send-gift scene's brain already has a friendScroller, but its OnSelect stream has no subscriber. Tapping a cell's select button and confirming the popup therefore never reaches OnSelectFriend, and the selected-friend text is probably never filled. The smallest fix is to subscribe OnSelectFriend to friendScroller.OnSelect and tie its lifetime to the game object with AddTo, next to where messageField's end-edit handler is set up. That way the subscription ends when the scene goes away. Wiring each cell's button to the brain directly would spread the same logic across prefabs, so I keep the scroller as the single place that reports a selection.

I also need tests that drive the real flow. From the room, the path goes through the item menu, the fashion tab and the send-gift button, and the active scene must be "SendGift". Opening the friend selector should show the friend's name and request the gift-users endpoint for page 1. Choosing a cell and confirming the popup's first button should put the friend's name into txtSelected. A second test switches to received items, taps a shirt, and checks that GET /api/users/@me/gift/7 was sent and that the sender's message appears.